The text and sprite drawing code in DisplayObjectRenderer is hard to follow. A vaguely named counter sets the lower bound when the font size is shrunk to fit a text field's height, and two draw routines copy the depth into a throwaway local before writing it to the z position. Clean this up so the code reads clearly, with identical rendering output.

In the text drawing path, when `p.firstDrawPerCache` is set, the code starts `charSize` at `txt.size + resY` and loops, calling `sp.SetCharacterSize` and decrementing. The loop runs at least once because of `firstTime`, then continues while the text does not fit `txt.height` and `charSize` is greater than `sizeAux`, which is set to 12. So `sizeAux` is really the minimum character size, and the name hides that. I'm renaming it `minCharSize`. The initial value and the loop condition stay exactly the same, so the shrink-to-fit result is unchanged. I'm not turning it into a class-level constant. It is only used in this one method, and a local keeps the change small.

Both the text and sprite draw methods declare `int v = _depth` and then assign `v` to `aux.z`. Writing `_depth` directly to `aux.z` gives the same result, as long as `_depth` is already an int. The declaration `int v = _depth;` compiles without a cast, which suggests it is, but I should check its declaration to make sure no truncation was happening. Since nothing about behavior changes, an existing rendering check is enough. It should show that text still shrinks but never below 12, and that z equals the depth.